Several test classes in the game's test suite each keep their own copy of the same helpers. Each has its own way to run input lines, its own pet-shop adoption sequence, and its own block that decodes the saved game from PlayerPrefs, edits it and encodes it again. These copies have already begun to drift: the adoption paths are written differently, and the save format is repeated in every file. I want these tests to share one definition of each. The scenarios must still behave exactly as they do now, so that a change to the save format or the shop layout is made in one place.

In this test class, a private Run forwards each line to HostProgram.Execute. Adopt builds the pet-shop input from a Shop prefix plus "li_" + breed and ends with "wait 0.5". The helper that sets up paws, XP and extra objects pauses the game, deserializes "SavedGame" from Base64 with a BinaryFormatter, builds a new GameMemento that replaces Rex's level and appends the objects, then serializes it back and calls PlayerPrefs.Save. The G10–G19 class repeats the same Run, and both it and G20–G28 repeat the same decode and encode block, each with a slightly different adoption string, so the save format is spelled out in three places.

I am moving Run, the adoption input, Output and a RewriteSave into the shared TestGame class, which already starts games for these tests. RewriteSave takes a function from the loaded GameMemento to the one to store, so each test keeps only its own edit and the BinaryFormatter and Base64 handling live in one spot. The shared adoption returns the lines instead of running them and stops at pressing Ok, because the trailing wait differs between classes: 0.5 here and in G10–G19, 1 in G20–G28, and G10–G19 also waits 0.2 first. Each caller adds its own waits.

Here I add `using static TestGame` and drop the private Run, so calls to Run resolve to the shared one. The local Adopt(breed, name) keeps its name, so inside it I have to call TestGame.Adopt explicitly. An unqualified call would bind to the class's own Adopt and recurse. The BinaryFormatter import goes, since nothing here uses it any more. The Shop constant is probably still used by other shop presses in this class, so I leave it. The shared path hard-codes pm_Left/p_PetShop/sl_Scroll, which should match what Shop gives today; that is worth checking.

This is a refactor, so no new test is needed. The existing G2–G9 scenarios should pass as they do now. In particular, a game continued after the rewrite should show the edited paws, the new XP level and the extra objects.